The reader configuration forms no longer build against the current TaltaTo utility and barcode libraries. Those libraries renamed the device-model type, the platform identifiers, the reader-module values and the tri-state enable enum. The CodaBar settings form still uses the old names, and so do several sibling symbology forms. The CodaBar form should compile and behave as before under the new names. The form must still maximize and shift down on the same CE platforms. It must still pick the NOTIS list or the NOTIS checkbox by module, and it must still read and write the enable state correctly.

Today the CodaBar form's InitializeUIConrols takes the model from Platform.GetModelID() into a Platform.ModelID. It maximizes the form and adds 20 * layout.Ratio to the running offset when the platform is WM5, WM6 or CE7. When mManager.getDeviceModule is EX50_20, it builds label4 and the five-item cbo_notis. Otherwise it builds chk_notis. The display code switches on mCodaBarObject.Enable over DISABLE, ENABLE and NOT_SUPPORT. For NOT_SUPPORT the checkbox is greyed out and left unchecked. Apply writes ENABLE or DISABLE back depending on chk_enable.Checked.

None of these names exist any more in the libraries the project now references. GetModelID() returns a DeviceModel that lives directly in TaltaTo.Mobile.Utility, not nested in Platform. The platform identifiers are now PID_CE_5, PID_CE_6 and PID_CE_7. ReaderModule uses vendor-style names such as IntermecEX25. Enable_State now has TRUE, FLASE and NotSupport. The spelling FLASE is unclear, but it is what the enum defines, so I have to use it as written. This is a rename pass, not a behaviour change, so I keep every branch and value where it is.

I could introduce local aliases or a small adapter that maps old names onto new ones. That would leave this form untouched, but it would add a layer every sibling form would have to share. The sibling forms for MicroPDF417, UPC-E1 and Interleaved 2 of 5 are being moved to the new names directly. Switching to the library names in place keeps this form consistent with them and avoids a mapping that could drift. The deviceModel local is assigned but never used in the parts I'm editing. I still retype it to DeviceModel rather than dropping it, to keep the change narrow.

The main hazard is the NOTIS module test. Exactly one of cbo_notis/label4 or chk_notis is created, and the other stays null. So the test must be identical in four places: InitializeUIConrols, the display code, the apply code, and the method that toggles enabled state. If I update one EX50_20 comparison to IntermecEX25 and miss another, some module will hit a null control at runtime instead of a compile error. I replace all of them with the same value. Which new module corresponds to the old EX50_20 is taken from the library's renaming. The NotSupport case keeps its current behaviour: the box is greyed out and left unchecked. Apply then writes FLASE, as it wrote DISABLE before.

The comments in this form still mention EX50_20, NOT_SUPPORT and DISABLE by their old names. They probably need a look so they match the new identifiers. Beyond this file, the other forms that reference Platform.ModelID, old PlatformID members, old ReaderModule values or old Enable_State members also need the same treatment. Some of those use plain Platform rather than the fully qualified name, so they may need a using for TaltaTo.Mobile.Utility to reach DeviceModel.

A test should pin down several things. The form builds against the new libraries. On PID_CE_5/6/7 the window is maximized and the first offset is 10 + 20 * Ratio. With the module set to IntermecEX25, cbo_notis is created and its selected index reaches NOTISEditing. On any other module chk_notis is used, and nothing dereferences the null combo. For the enable state, TRUE shows checked and enabled. FLASE shows unchecked and enabled. NotSupport shows disabled and unchecked. Applying an unchecked box stores FLASE.